The buff classes, including the random-target buff, still call PlayParticle and StopParticle with a null argument explicitly cast to CEntity. The cast is noise. It should read as a plain null, matching the other buffs being tidied. Behaviour must stay exactly the same.

In InstanceBuff this buff calls PlayParticle with (CEntity) null, starts the countdown from the "bufftime" value and subscribes OnCharacterAttack to Character.OnAttack. StopBuff mirrors this: it calls StopParticle with the same cast and unsubscribes. The cast adds nothing when the parameter is already a CEntity. I am dropping it here and in the sibling buffs (CBuffSetTarget, CBuffStackDamage and others) so they all read the same way. I am not touching the surrounding logic.

The one edge case is overload resolution. A bare null compiles cleanly if CBuffBase has a single PlayParticle and a single StopParticle that take a reference type. If either were overloaded, for example on Transform the way CPoolerManager.UseParticle is, the call would become ambiguous. So I still need to check those signatures. A test should show the buff still plays its particle on start, stops it on stop, and keeps the same OnAttack subscription.